When a billing period spans tariff changes, the meter-change (MC) units for the period come out wrong. Only the last tariff period's mcunits is carried into TempMCConsump, so MC units from earlier periods are lost. The consumption used for energy charges is then misstated. TempMCConsump should hold the total mcunits across every tariff-change row for the period.

The first loop over dtChangeTariff (from GetTariffChangeSlab) sums bm into BMTemp for non-114 rows and keeps the last 114 row's bm in objclsGetEC.BM. It also sets objclsGetEC.TempMCConsump to mcunitsHT plus the row's mcunits. mcunitsHT is never updated inside the loop and stays 0, as the existing comment says. So each row overwrites the value, and only the last row's mcunits survives. That is why a period with MC units in several sub-periods, such as 30 in one and 60 in another, loses all but the last.

The fix is to make mcunitsHT an actual running sum in both branches and copy it into TempMCConsump on each pass. Because mcunitsHT is still incremented by every row in both branches, the 114 split has no effect on mcunits. I will keep the two branches separate because bm still needs them to differ. I am not moving the assignment after the loop, because this keeps the shape close to what is there now.

The ED calculation probably has the same pattern with its own TempMCConsump, so it should get the same fix. Something to check: mcunitsHT is probably referenced later in this method, and it will now carry the total instead of 0. A test should cover an account with MC units in two history periods and assert that both are subtracted. One such case is expecting EC equal to 1500 plus 30×3 plus 60×3 across a three-month bill.